The code that builds the dated log file name uses a throwaway local, `value`, that only ever holds "_". It is reassigned on each retry before being concatenated. This makes the naming logic harder to read than needed. The log file names produced must stay exactly the same.

When building a log file name, the code sets `value` to "_" and then makes `dateStr` from `value` plus today's date in yyyyMMdd format. Inside the `while (dateFileIndex <= Int32.MaxValue)` loop, it sets `value` to "_" again before adding the date, another "_", and the index formatted as "00". The variable never holds anything but the underscore, so it only hides the fact that the prefix is a literal. I'll inline "_" in both places and drop the declaration and the reassignment. No other code in the method reads `value`, so nothing else depends on it.

The output strings are identical, so behaviour does not change. That covers the plain dated name, the indexed variants, and indexes above 99, which print with more digits under the "00" format. A test should check that the first candidate name is base name + "_" + date + extension. It should also check that the retry names have the "_NN" suffix after the date. Renames like `else1` to `elseBlock` are going on elsewhere in the project, but they are independent of this edit.